The deposit (invoice payment) form no longer fits cleanly into the project it is built in. Its class name clashes with another form of the same name that is reachable there. Its gift card and credit note service types are written as the relative name no.galderel.GaldeRelGiftCard, so which proxy they mean depends on the project compiling the file. The form should have a name of its own and should always bind to the gift card service proxy in PCKBO. Paying, using a credit note and cancelling a gift card or credit note line must work exactly as before.

The form handles payments on a deposit. For a gift card it reads the number from an input dialog, creates a GaldeRelGiftCard client and records a GiftCardUse. For a credit note it calls UseCreditNote and adds a DepositPayment of type -11 when Result is 0, and handles Result 2 separately. When the user removes a row of type -10 or -11 that has an IntRef above 0, it calls CancelUse or CancelCreditNoteUse, and on Result 0 it removes the payment from mDeposit.Payments. Every one of these service types is written as no.galderel.GaldeRelGiftCard, with no root.

That relative name is the problem. It resolves against whatever namespaces are in scope in the compiling project: that project's own root namespace plus the file's Imports of PCKBO, GARSATOR and PELLANOR. If the project has its own generated web reference under no.galderel, or several imported namespaces expose one, the name is ambiguous or silently binds to a proxy other than PCKBO's. The class name DepositPaymentForm probably collides in the same way with another form of that name now reachable from this project. Both need fixing for the file to compile and to talk to the intended service.

For the service types I will write the full PCKBO.no.galderel.GaldeRelGiftCard path at each use. An Imports alias at the top would be shorter, but the explicit prefix makes each call site unambiguous on its own and needs no further header changes. For the clash I will give the class a distinct name, DepositPaymentFormNew, rather than wrapping it in a separate namespace. A namespace would change how every caller and the designer partial refer to it, while a plain rename keeps the file's structure as it is.

Behaviour should not change. The arguments passed to UseCreditNote, CancelUse and CancelCreditNoteUse stay the same: licence number, number or reference, machine and user name, and the encrypted string. The Result checks stay the same, and so do the DepositPayment fields built from CreditNoteId and CreditNoteNo. The one thing to confirm is that PCKBO's proxy exposes the same members with the same types: Result, Amount, CreditNoteId, CreditNoteNo and the GiftCardUse fields used further down. If it was generated from a different version of the service, a field such as Amount could differ in type and the code would fail to compile. The gift card summary shown after a cancel also needs its data to come from the same proxy's result.

Everything that refers to the form by name has to follow the rename. That includes the designer partial class, which must carry the same new name or the two halves will split into separate types, and any callers that create the form to take a deposit. I still need to search the solution for those callers and for the resources tied to the form. I also need to check whether another DepositPaymentForm is meant to replace this one, so that callers end up pointing at the form they are supposed to use.

A test should open the renamed form for a deposit and confirm it builds with the PCKBO proxy types. Where the test setup allows the gift card service to be stubbed or reached, it should also check three things: a credit note use adds a -11 payment carrying the returned amount and reference, cancelling a -10 or -11 row with a positive IntRef removes it only when the service returns Result 0, and the deposit total is unchanged from before.